The XML doc comments and inline comments in the barcode geometry code of Welvaria.Core.Editing are written in German. The rest of the codebase and its readers work in English, so these summaries, which show in IntelliSense and in generated docs, are hard to follow for most contributors. Please translate every German comment in this area into plain English. That covers the barcode geometry class and its quiet-zone record, plus the small object-box and point types it uses. The meaning must stay exactly the same: rounding rules, dot snapping, and which edges anchor. Behaviour must not change at all.

The barcode geometry class models how a barcode's module width in mm and its resulting width in mm depend on each other, in both directions. All of its documentation is in German. That covers the class summary with its two-item bullet list, the summaries on IsAutoWidth, ModuleDots, DotsToMm, Symbol, ModuleCount, SymbolWidthMm, SymbolHeightMm, IsMatrix, ModuleWidthForTarget, SyncWidth, ModuleMm, QuietZones and SyncAll, the QuietZone record, and the inline comment in Symbol's catch for BarcodeDataException. The neighbouring ObjectBox and PointMm types carry German summaries too. This is purely a readability and consistency need. Nothing in the logic is wrong.

I'm doing a straight translation rather than rewriting the docs, because several summaries encode exact behaviour that readers rely on. ModuleDots says the rounding is midpoint away from zero with a floor of one dot, which matches Math.Max(1, …) with MidpointRounding.AwayFromZero. DotsToMm rounds to three decimals. Symbol returns null in three cases: the symbology is unsupported, no data resolves, or the data cannot be encoded. ModuleWidthForTarget reasons in whole printer dots so the result matches what prints. SyncWidth's anchors decide which edge stays put. QuietZones always yields left and right, and yields top and bottom only where the symbology requires them, with geometry only and no colour. Each of these facts has to survive the translation unchanged. A looser paraphrase could silently drop one.

I'll keep the structure intact. The class summary keeps its list element with two items, and the b and em markup stays on "module width" and "width in mm" and on the two directional phrases. The c tag around null stays. The term "quiet zone" is the standard English barcode term, so it replaces the German one directly. For "rotiert um den Mittelpunkt" I'll use "turned about the object's centre". I'll keep British spelling, "centre" and "colour", to stay consistent across the types touched here, including ObjectBox.Center's summary.

The catch comment in Symbol explains why BarcodeDataException is swallowed: un-encodable data is treated the same as a missing code. In English that reads "data that cannot be encoded ends like a missing code". It must stay next to the return null, because it justifies that return.

No signatures, rounding modes, or expressions change. ObjectBox and PointMm get only their summaries translated, and their record shapes stay as they are. Other files in the Editing namespace or elsewhere probably still contain German comments. Those need a separate look, and I won't assume this sweep covers them.

There is no behaviour to test, so the check is that the build and the existing tests behave exactly as before. What matters is that only comment text changed. If the project generates XML documentation, it's worth confirming the doc comments still parse without warnings after the edit, since a broken tag inside the list would show up there.